Setting a TimeSpan property through the parameter provider only works when the value is a tick count. Passing an actual TimeSpan fails or gets mangled. Callers that already hold a TimeSpan should be able to set it directly while tick counts keep working.

The TimeSpan branch of the property setter always builds the value with new TimeSpan(Convert.ToInt64(value)). For a long tick count like 50000000L that gives five seconds, as the existing test expects. When the caller passes a TimeSpan, Convert.ToInt64 has nothing to convert it to, so it probably throws instead of passing the TimeSpan through. The simplest fix is to check whether the value is already a TimeSpan and use it as is, falling back to the tick conversion otherwise. That avoids parsing strings or adding a second overload, and it leaves every numeric input on the old path.

For the test, I extend the existing ticks test rather than adding a separate one. After the 50000000L case, I call SetValue with TimeSpan.FromMinutes(2) and assert that GetValue returns exactly two minutes. That covers both input shapes on the same property.